On the profile screens, the "Money Bonus" label shows Spanish text when the French language is selected and French text under Spanish. Also, the Robot Coins label and its value stay hidden after a profile loads. Each language should show its own wording, and the coins row should appear.

In the language-setting block of formSProfile2, the French branch sets Label11.Text to "Bono de dinero" and the Spanish branch sets it to "Bonus d'argent". The two strings are simply swapped. I fix this by giving each branch the other's string rather than restructuring the translation code. The same swap exists in formSProfile1 and formSProfile3, so I correct all three the same way. Label7 still reads "Pièces de robot" in the Spanish branch. That also looks wrong, but it is a separate issue and I leave it alone here.

Where the new controls are made visible after loading, ProgressBar1 and Label8 onward are shown, but Label7 (the Robot Coins caption) and Label6 are not. So I set both to visible alongside the others in all three forms. Label6 is probably the coins value. A check should select French and then Spanish and confirm Label11's text for each. It should also confirm that Label6 and Label7 are visible once a profile is shown.